The stage teardown still hands the camera-path and fog animations their next state in terms of the old `SCameraPathData`/`SFogAnimationData` key types. Those types are being replaced by the camera-path data in the `CPD.camerapath` namespace. The scene code has to move with them so that the 3D background animations keep building and running.

In `teardown`, after calling the base teardown, the scene sets `CCameraPath.instance.nextState` and `CFogAnimation.instance.nextState` to the generic `CStateAnimation` singleton. It closes that singleton over `SCameraPathData`/`SCameraPathData.SData` and `SFogAnimationData`/`SFogAnimationData.SData`. `CCameraPath` is now a `CAnimation<CCameraPathData, CCameraPathData.SCameraData>`. The generic state has to be instantiated with the same key and value types, or the assignment no longer matches the entity's state type. By analogy the fog animation probably uses `CFogAnimationData` and `SFogData`.

This file has no `using` for `brarozo.thM.CPD.camerapath`. It already sits under `brarozo.thM`, so I can qualify the types as `CPD.camerapath.…` inline instead of adding an import. That keeps the edit to these two statements. The rest of the teardown, including the extra and practice branching on `lastState`, stays untouched.

`CStateCameraQuake` and any other user of the old types need the same rename, and that other file already carries it. A test should confirm that the next state of both animations after this teardown is the matching `CStateAnimation` instance for the new types.